The control scheme value named "TAP" does not say what a tap actually does: it scoots the player forward in the default move direction. That makes the scheme easy to confuse with other tap-style schemes. Rename it so the name describes the behaviour, keeping existing behaviour unchanged everywhere it is used.

In Player, ControlScheme.TAP drives three places. When a touch begins, the action direction is fixed to GetDefaultMoveDirection(). After a move, a failed non-swipe tap is counted as a bad move. And UpdateChargeUpPowers uses TAP as the default scheme argument. The name TAP is vague. What the scheme really does is move the player forward on a tap, so I'm renaming the enum member to TAP_TO_SCOOT_FORWARD. I'm choosing a plain rename over adding a new member alongside the old one, because two names for one behaviour would just invite drift.

The enum declaration has to change, and so does every other reference in the project. That probably includes settings UI, serialized options, and saved preferences. If the scheme is stored by name rather than by integer value, old saves need a look. The behaviour of the three Player call sites must stay the same. A test should check that a tap under the renamed scheme still moves the player in the default direction and that a failed tap still counts as a bad move.